The main window no longer builds now that the app targets .NET Framework and the Telveza API client is a class in the app's own namespace rather than a separate namespace. MainForm still refers to the client through the old namespace, uses asynchronous disposal on streams, calls string helpers as extension methods and names the ANAF maintenance exception without qualification. It needs to compile again without any visible change in behaviour: imports, invoice lookup and upload, the upload summary counts, JSON file naming and the maintenance-retry message must all work as before.

MainForm currently imports a `TelvezaApiClient` namespace and calls `TelvezaApiClient.TelvezaApiClient.LookupExistingInvoicesAsync` and `UploadFilesAsync` through it. The client is now `internal class TelvezaApiClient` in the `TalmeZo` namespace, so that double-qualified path no longer resolves. I'll import it with `using static TalmeZo.TelvezaApiClient;`, matching the companion file, and call `TelvezaApiClient.LookupExistingInvoicesAsync` and `TelvezaApiClient.UploadFilesAsync` by class name. MainForm is probably in `TalmeZo` as well, so the class name resolves directly. The static import matters less for these calls than for any other static members MainForm may use unqualified.

The upload summary reads `uploadCounts.successCount`. Before, `UploadFilesAsync` returned an unnamed `(int, int, int)`, so that member name only works once the client's return type gets its names: `successCount`, `errorCount` and `unknownCount`. That is done on the client side. I will leave the message text alone, and I still need to check that any other use of the counts in this method matches those names.

The two `await using var memStream` declarations, one from `File.Open` with `FileShare.ReadWrite` and one from `new MemoryStream(excelBytes)`, rely on `Stream` being `IAsyncDisposable`. The new `ApplicationConfiguration` shim says this is a .NET Framework build, where that interface is probably unavailable on `Stream`. A plain `using` is the right replacement, not a workaround. Disposing a `MemoryStream` does nothing asynchronous, and closing a read-only `FileStream` has no writes to flush. The `FileShare.ReadWrite` flags stay, so a file Excel holds open can still be read. The stream is still only disposed after `ReadExcelFileAsync` finishes, because the `using` covers the rest of the enclosing block.

The JSON entry name is built from the sanitized file name, the buyer CUI and the invoice number. It is then run through `RemoveDiacritics` and `SanitizeString`, which are currently called as extension methods. I'll call them as static methods on `StringProcessor` with the same order and the same input, so the resulting name stays identical. I still need to check that `StringProcessor` exposes those two methods with matching signatures and that it is reachable from MainForm's imports. Otherwise the XML and JSON pair could stop sharing a base name.

In the error handler, `ex is AnafWebserviceMaintenanceException` resolves only through an import that may be gone or ambiguous after the namespace shuffle. I'll qualify it fully as `ExcelInvoicesProcessor.Lib.CustomExceptions.AnafWebserviceMaintenanceException`. That keeps the branch matching the same type, so the "retry later" message with the Sentry ID still replaces the raw exception text. If it silently stopped matching, users would get the full exception text instead of the retry message, so it is worth confirming that this is the exact type the ANAF lookup throws.

A test should pin several things down. The project must compile against the Framework target. An upload must report the success count in its summary correctly. The JSON name for a file with diacritics and odd characters must come out exactly as before. A maintenance exception raised during processing must still produce the retry message with the Sentry ID. Reading an Excel file that another program keeps open must still succeed.